The example program's third argument, the path of the file to encrypt, is stored in a local called `file`. That name clashes with the `File` class, so every file operation has to be fully qualified as `System.IO.File`. I want the sample easier to read, with the same behaviour.

Today `Main` reads user, password and a path from `args`, then builds a 2048-bit `RSACryptoServiceProvider` and a `CSecurity`. It deletes any old `.enc` output, encrypts the file, decrypts the bytes and prints whether they match the original. Because VB identifiers are case-insensitive, a local named `file` hides the `File` type inside `Main`. That is why each call spells out `System.IO.File.Delete` and `System.IO.File.ReadAllBytes`.

I'll rename the local rather than keep the long qualification or alias the namespace. A name like `source` also says what the path is, next to `target`. After the rename, the short `File.Delete` and `File.ReadAllBytes` calls have to resolve to `System.IO.File`. The file's imports still need a look to confirm `System.IO` is imported. If it isn't, the build will show it, and the import should be added. Nothing else should move. `args(2)` is still the input, the output is still that path plus ".enc", and the printed message keeps the same text. A quick check is to run it on a real file and confirm it still prints "Decrypted equals original: True".